The purchase return report screen still runs on its own path. Its PDF and export buttons call a report method made just for purchase returns. The Open button and a double-click on a row build an InventoryVM by hand, load it, and open a PurchaseReturn2 dialog directly. Other report screens are moving to one shared way of producing reports and opening documents. This screen should produce its PDF and Excel output and open a selected return the same way they do. That keeps behaviour consistent and means there is one place to maintain.

Right now PurchaseReturnReport keeps a local InventoryVMList. Both export buttons pass that list to PelbeVanReportsHelper.PurchaseReturnReport, one with ReportOutputExtension.PDF and the other with Docx. Opening a return happens in two handlers, Button_Click_19 and the double-click handler. Each creates a new InventoryVM and reads InvId from the selected PurchaseVMList row. It then awaits PelbeVanInventoryHelper.LoadInventory with "PurchaseReturn" and "inventory" and calls new PurchaseReturn2(inv).ShowDialog(). The comments say the list must be searched before exporting, and that it is not reloaded after the dialog closes.

The damage, items, staff, purchase and profit-and-loss screens are all moving to ZendeRix.Helper.PelbeVanReportsHelper.GenerateReport. That call takes an extension, a PelbeVanReports value, the data object and an optional footer. Opening documents on those screens goes through PelbeVanItemHelper2.GetService(). This screen should follow the same pattern rather than keep its own per-report method and its own dialog construction.

I will retype VMList as ZendeRix.VM.Purchase.InventoryVMList, because GenerateReport probably expects that type for PurchaseReturnReport. Whether the shared helper recognises the new type still needs a look. The PDF button maps to pdf. The second button produced Docx before. It will now produce excel, since the new extension set only has excel, pdf and print, and Excel is the closest export. No footer is passed.

Both open handlers will call OpenPurchaseReturn(invId, PurchaseMode.Return). That lets the service load the document and pick the view, so the local InventoryVM goes away. Button_Click_19 still sets invType but no longer uses it. I need to check whether OpenPurchaseReturn blocks the way ShowDialog did. The list was not reloaded afterwards before and still is not, so nothing depends on that timing here. The null-selection guard and the cast to PurchaseVMList stay as they are. A test should confirm three things. Each button asks GenerateReport for the PurchaseReturnReport type with the right extension. Exporting before any search still gets an empty list rather than failing. Both the Open button and a double-click pass the selected InvId with the Return mode.